The ship speed percent parser hard-codes 50 as its upper bound, in both the clamp and the warning text. If the real ceiling on ship speed changes elsewhere, parsing and warnings silently disagree with it. The bound should come from one authoritative place so that config clamping and messages always match.

Right now the ShipSpeedPercent parser clamps each "name:pct" entry to the range 0 to 50 using a literal 50f. The warning message prints that same literal as the top of the range, along with the value it actually used. The comment gives "Karve:80" ending up as 50 and "Raft:-3" as 0. The problem is duplication. The ceiling lives as a bare number here and presumably also wherever the ship speed sum is applied. I'm replacing both uses with BonusCalculator.MaxShipSpeedSum, the way the reward clamping is moving to named BonusCalculator and ShipFog limits. I'd rather reference that shared limit than add a local constant, because a local copy would drift just the same.

Behaviour should stay identical as long as MaxShipSpeedSum is 50; I still need to confirm its value. The lower bound of 0 and the duplicate-name warning don't change. A test should feed in out-of-range values and check that the stored value and the bracket text in the warning both follow MaxShipSpeedSum.